The start-up test confirms the add-in loads, the Help menu's update button shows, and new presentations get a PresentationID. It does not check what the base-status ribbon button shows when no licence is available. Users should see "Activation Needed" there, and nothing pins that down.

Today the start-up test drives a session to completion. It finds menuHelp across the ribbon tabs, groups and items, and asserts that btnCheckUpdate is visible. It also checks that NewPresentation reached its handler by reading the PresentationID custom property. In this test environment the keypad API refuses every licence, and start-up treats that as having no licence. Nothing confirms that this outcome reaches the user. A regression that left the base-status button blank or wrong would pass unnoticed.

I am adding one assertion, before the PresentationID check and the Quit, that the label of btnBaseStatus equals "Activation Needed". It reuses the already-running session rather than a separate test, because this is part of the same start-up path. I look the button up through TestSupport.FindControl rather than repeating the SelectMany chain used for the help menu. I still need to confirm that this helper searches the whole ribbon tree and fails clearly when the name is missing. The exact label text is the thing to pin down.